When a label's anchor button is armed more than once, the box-change handler can end up attached more than once, so a single pick may run twice. Also, clearing the current box (no box selected) should simply end the pick without moving the label. Both should behave cleanly.

In the else branch that arms the anchor pick, the code subscribes Box_ActualBoxChanged to the static Box.ActualBoxChanged event and starts flashing. If that branch is reached again while the handler is still attached, a second subscription stacks up, and one box change then fires the handler twice. Unsubscribing the same delegate first before adding it is the simple, idempotent fix. Removing a handler that is not attached is harmless, and delegates compare by target and method, so there is no need for a separate "armed" flag.

The handler itself tests sender against Box.Worksheet and LabelBoxWpf. A null sender, meaning the current box was cleared, passes both checks, and the code would then go on to treat it as a pick target. So I add an explicit null check and make the doc comment list "no box" as a case that ends the pick. A test should arm twice and confirm the handler runs once per change, and should check that a null sender leaves the label's parent unchanged.